The table-editing dialog in the DBTest code carries small bits of redundant code. A local variable exists only to be tested, a list item is captured and never used, and a boolean comparison is wrapped in a pointless ternary. These trigger compiler and analyzer warnings and obscure intent. Clean them up without changing the dialog's behaviour.

In bnOK_Click the result of SetToObject is stored in a local that is only read once by the following if, so I can test the call directly. In the column-adding method the ListViewItem returned by lvColumns.Items.Add is assigned to a local that nothing reads. That is probably an unused-variable warning, so I keep the call and drop the assignment. In SetToObject the expression mTable.Name != "" ? true : false just returns the comparison's own value, so returning the comparison is equivalent.

Each edit keeps its behaviour. SetToObject still runs exactly once on OK. The item is still added with image index 2. A null mTable still returns false, and an empty name still returns false after the name is assigned. Nothing outside these methods needs to change. A test, if any, should pin that OK with an empty name leaves the dialog open, and a non-empty name closes it with DialogResult.OK.